Two plots in the result viewer show wrong data. The coefficient row plot repeats one element across every column instead of showing the selected row's coefficients. The "Residual vs. Experimental order" plot puts 1, 2, 3… on the order axis instead of the actual run order held in the data. As a result, users cannot inspect per-column coefficients or spot residual trends over the real run sequence. Both plots should show the real values.

In the first block, newMat is a 1×colCount matrix. Every column gets matrixData.GetElement(cmbExtra.SelectedIndex, cmbNavigate.SelectedIndex), so the row is one value repeated. What's wanted is the row chosen in the navigation combo, spread across the columns. So the element at column i should come from (navigation index, i). cmbExtra then drops out of this lookup. I still need to check that the navigation index really selects a row of matrixData and that colCount matches its column count, or GetElement could go out of range.

In the residual plot, the code reads column 7 into x and decrements it, but never uses the result. The x value written is i + 1, so the plot only ever shows positional order. Column 0 holds the run order (Random Order, starting at 1). I'll read that column into x and store x directly, with no decrement, since it is already 1-based. Keeping i + 1 would be simpler, but it hides the point of the plot: residual against the experimental sequence. The column-7 read goes away.

Edge case: if column 0 holds a non-numeric value, Convert.ToDouble will throw, unlike y, which falls back to NaN. That probably deserves a look, but the order column should be numeric.

A test should check that the coefficient row equals the selected source row element by element. It should also check that yres column 0 matches the data's column 0, not 1..rCount, when the run order is shuffled.